Saving settings to the program's INI file goes through the Windows ANSI code page. Section names, keys, values or the file path that hold characters outside that code page come out mangled or fail to write. Settings should be written exactly as the program holds them, whatever characters they contain, and the program should still be able to read them back.

Right now WritePrivateProfileSection and WritePrivateProfileString are declared against the "A" entry points of kernel32. Their plain ByVal String parameters are therefore marshalled as ANSI, so every string, including lpFileName, is converted through the system code page before Windows sees it. Anything that code page cannot represent is lost. I want to bind to the "W" entry points and mark each string parameter with MarshalAs(UnmanagedType.LPWStr), so the wide function gets UTF-16 text. I'm choosing explicit attributes over a Declare Unicode or Declare Auto modifier because they show the intent on each parameter. The Integer return and the existing 0-on-failure contract in the summaries stay as they are.

A few things still need a look. The read side, probably GetPrivateProfileString and its relatives, should move to the "W" forms as well, or round trips will still break. How the wide functions treat an existing file with no byte-order mark also matters here. The test fixture writes AmazonBCVSearch.ini with File.WriteAllText before starting the form, so that case comes up in tests. A test should write a value with non-ASCII text, for example a Japanese string, and then read it back unchanged.